The folder-saving helper in the Hub no longer builds against the reworked XmlLib. The XML type enum and the Mongo record interface have moved out of their old namespaces, and the validity check now hands back its results differently. Saving XML to folders has to compile again and keep routing each document to the right parser.

Today the helper imports XmlLib.Enums and calls XmlHelper.IsXmlValid with ref arguments for cert, xmlMongo and xmlType, then switches on xmlType. The new XmlHelper declares all three as out parameters. EnumXmlType and IXmlMongoDB are now used as XmlLib.EnumXmlType and XmlLib.IXmlMongoDB, so both the import and the ref calls fail to compile. I can't simply import XmlLib. The file still needs XmlLib.Interfaces, which probably holds a type with the same name. So I'm adding aliases for the two types, the same way the Reorganizador file does. The call switches from ref to out. The local initialisers then do nothing, because IsXmlValid always assigns the out values.

Behaviour changes a little. The second out value is a status message, not a certificate, even though the local is still called cert. xmlType keeps the detected kind even when reading fails, so the switch may pick a parser for XML whose record came back null. Both points need a look. The download centre calls need the same ref-to-out change, and NFCE has been renamed NFCe elsewhere. A test should check that NF-e, NFC-e and CT-e each reach the right branch, and what happens with malformed XML.